The mosaic tile code is hard to follow. Locals such as random3, tb2, rect1 to rect4 and gDebug, the Size2 alias and the method name GetBestImageIndex2 say nothing about their purpose. There is a color overlay image variable that is never assigned but is still cleaned up, casts that seem to do nothing, and temporaries that are returned right away. I want this cleaned up so the code reads clearly, with no change at all to how tiles are chosen, rendered or saved. That makes later work on tile rendering and grid output less error-prone.

This is a readability pass over the mosaic class, and every edit has to leave behaviour exactly as it is. The rendering method builds a Canvas and adds, in order, an optional background overlay image, a tile image, four quarter-size colored Canvas rectangles and an optional TextBlock. It then measures the Canvas with a Size2, arranges it and draws it. Elsewhere, the grid method draws labelled cells with a Graphics named gDebug, and the free-tile picker draws its index from a Random named random3. None of these names explains itself.

The most useful fix is in the overlay handling. The method declares imgColorOverlay and imgColorOverlay2, but only imgColorOverlay2 is ever assigned from LoadLayer and added to the Canvas. imgColorOverlay stays null and only shows up in the cleanup at the end, where its Source is cleared behind a null check that can never pass. I will drop the dead variable, rename the live one to imgOverlay, and keep a single cleanup block. The order of children and the null check before Children.Add stay the same.

The rest is renaming. The four rectangles get names from the colors they carry, rectUL, rectUR, rectBL and rectBR, to match cUL, cUR, cBL and cBR. Their positions, sizes and opacity stay untouched, so the quadrants still line up. tb2 becomes textBlock, gDebug becomes gridGraphics, including its Dispose in the finally block, and random3 becomes random. The Size2 alias becomes WindowsSize, so it is clear it is System.Windows.Size and not a drawing size. It is only used where the Canvas is measured. GetBestImageIndex2 becomes GetBestImageIndexByAverage. It is private static, so every caller is in this class, and I still need to search the class for calls to it and update them; it may have none. In the place that picks a random unused tile and in the color-averaging helper, I will return the expression directly instead of storing it in mt or c first.

The (int) casts on outSizeX and outSizeY in the CreateMapAndTiles call are only safe to remove if those values are already int, or convert to it implicitly. Otherwise the code will not compile. I need to check how they are declared before I drop the casts, rather than assume. A compile error is the only risk here; if they are int, the cast changes nothing. The config class is getting a similar pass. Its NumTilesX and NumTilesY assignments lose the same kind of cast, and a saveConfig local becomes loadedConfig, so the two files stay consistent.

Renaming local variables cannot change behaviour in C#, so the main risk is something I miss. A leftover reference to an old name would fail to compile, which is easy to catch. The riskier case is a new name that shadows or collides with something already in scope. textBlock, random and imgOverlay need a check against fields and other locals in their methods. The grid method already has a local called size inside the labelling loop, while the Canvas method's size is a separate scope, so that one is fine.

For testing, I want existing behaviour pinned down rather than new features. A rendered tile with a background overlay, color overlay and text should produce the same pixels before and after. CreateGrid should write the same PNG for a given file name, size and tile count. The random free-tile pick should still be able to return every index in freeTiles, since Next excludes its upper bound. If GetBestImageIndexByAverage has callers, a fixed library with four corner colors should still pick the same index.